Two saved settings do nothing when the program starts. With "pop up the time clock at start" ticked, the main window comes up and the time clock never opens. With "auto-format contact fields" ticked, the choice is not loaded from the configuration file, so contact fields are not formatted and the settings window shows the box unticked. Users who set these options expect them to take effect at start-up, as the other saved settings do. Both settings should be honoured when the program starts, and the start-up test should prove it.

The start-up test sets the company name and database path in the settings file. It seeds a contact with special dates and runs basMAIN.MAIN under Modal.Run. A 200 ms timer waits for frmMAIN to be visible, reads lstBDAY and double-clicks a line. The test checks g_my_company, g_database_name and the order of the listed dates. It never sets AUTOPOPUP_TIMECLOCK or AUTO_FORMAT_CONTACT_FIELDS, so nothing tests whether the start sequence honours them. Both are broken. basMAIN does not read AUTO_FORMAT_CONTACT_FIELDS into g_formatcontactfields, and frmMAIN's load never asks its Timer1 to open the time clock when g_autopopup_timeclock is "Y". The fix reads the setting in basMAIN and sets g_activateform to "TIMECLOCK" in frmMAIN, so the timer that already opens windows does the work and no second path is needed.

I am extending the existing start test rather than adding a new one, because MAIN is the only place both settings come into play. I set both keys to "Y" and rename the test to say it opens the time clock. The time clock opens from Timer1 some time after the main window shows, so the tick handler cannot stop at the first visible frame. It keeps polling for an open frmTIMECLOCK and counts ticks. It gives up after 25 so a regression fails the test instead of hanging it. I capture g_formatcontactfields inside the tick, while the program is still running, then assert "Y" and that the clock was seen.

Opening the time clock at start can take focus from the main window. The keyboard test sends real xdotool keys to whatever window is active, and an earlier window may still hold focus. So it should activate frmMAIN before pressing F2, or the keys could land elsewhere. JobTest's setup now resets g_autopopup_timeclock to "N", so other tests do not open a stray time clock. Clearing g_formatcontactfields there already covers the other global.

The test should pin three things: the time clock is opened at start when the setting is "Y", the auto-format choice is loaded from the file, and the existing listing and double-click behaviour stays as before. The settings window should also show the loaded tick, which a settings test can cover separately.